The status the view builds from its own TLS handshake can disagree with the page it describes. When the handshake's certificate checks report a name mismatch or chain problem, the function marks the status CommonNameInvalid, DateInvalid or AuthorityInvalid, even when the browser has accepted that certificate and loaded the page. The status shown should follow the connection's certificate being present, not a second trust verdict. Separately, the bare `Security.` and `Net.Security.` references in this module should not depend on how the name `Security` happens to resolve.

Today GetSSLStatus opens a TcpClient to the host and port, waiting up to 5000 ms. It wraps the stream in an SslStream whose validation callback saves the SslPolicyErrors into a local and returns True. After AuthenticateAsClient it copies the remote certificate. It then turns the saved errors into a CefSharp.CertStatus. A name mismatch gives CommonNameInvalid. A chain error gives DateInvalid when the certificate's NotAfter or NotBefore is outside Now, and AuthorityInvalid otherwise. The certificate and that status go into a new CefSharp.SslStatus.

The problem is that this verdict comes from a second handshake checked against .NET's own rules, not from the browser's decision about the page. A server the browser loads and treats as fine, such as a local test server, can still fail the .NET chain or name check here. The view then reports a certificate error for a page that loaded without one. The browser has already judged the certificate when it loaded the page, so a second judgement here only adds a chance to contradict it. I will keep the handshake, since it is still how the certificate is obtained. The callback becomes a plain lambda returning True. The Errors and Status locals and the flag mapping go away, and the status is always built with CertStatus.None. Whether the connection counts as TLS still depends only on Cert IsNot Nothing. So non-https addresses still skip the handshake, timeouts and failed handshakes still fall into the empty Catch, and all of them come back as not-TLS, as before. I considered keeping the mapping but checking only the date, but that is still a separate verdict that can disagree with the browser, so I am not doing that.

The second part is name resolution. The module writes Security.Cryptography.MD5, Security.Cryptography.X509Certificates.X509Certificate2 and Net.Security.SslStream without the System prefix. Those partial names resolve through the System namespace. If anything in the project or its imports is also reachable as Security, the compiler can bind to it instead. I will write System.Security.Cryptography in ToMD5 and in both X509Certificate2 uses, so they no longer depend on that. Net.Security.SslStream only needs Net to resolve, so I leave it as it is. I should check whether a conflicting Security name is actually coming into the project, or whether this is only a precaution.

While here, I am folding the four-line summary comment on UrlValue into two lines, with the tags on the text lines as the neighbouring members have them. The text says the same thing.

Any caller that reads CertStatus from this result, such as a status menu or a content-status event, will now always see None. I need to check those callers so none of them waits for an error flag that will no longer be set. For tests: loading an https page with a certificate that .NET would reject but the view accepts should still produce PageContentStatus.Secure. Plain http should still report no TLS, and ToMD5 should return the same hex as before.